The down and up step handlers of the parameter spin control use misleading local names. In the down handler the variable holding the decremented value is called "increment", and the up handler uses a generic "num". Both should read clearly as the value being written back, so the clamping logic is easy to follow.

Right now the down handler copies Parameter.Value into a local called increment, decrements it, clamps it to Parameter.Min when it falls below, writes it back and calls UpdateEditText. The up handler does the mirror with a local called num, clamping to Parameter.Max. The behaviour is fine. But "increment" suggests a step size, not the resulting value, and it appears in the decrement path, which makes the code confusing to read. I'll rename both locals to newValue so the two handlers read symmetrically. Behaviour must not change.

I could merge the two handlers into one shared step helper, but this is a naming cleanup, so I'll keep the structure. The edge cases stay as they are: stepping from Min holds at Min, and stepping from Max holds at Max. A test should pin exactly that, plus normal single steps either way and the edit text refresh after each step.